The task engine has several problems. Every new TaskEngine subscribes its assembly resolver again, so handlers pile up for the life of the process. Plugin dependency assemblies still fail to load, because the resolver never gets the dependency paths collected during task-type loading. Registering node plugins crashes when no task types were stored earlier. And every task type built from a template is recorded as C#, whatever language it really uses. I want one resolver per process, dependencies that resolve, node plugins that register from a clean start, and the right language stored.

Right now the constructor attaches AssemblyResolve to AppDomain.CurrentDomain on every construction. The event is process-wide, so each engine adds one more handler that runs on every failed load. The fix is a static guard so only the first constructor subscribes. I use Interlocked.Exchange on a static int rather than a plain bool, so two engines built at the same time on different threads cannot both see "not hooked". A lock would also work, but one atomic swap is simpler. This ties the handler to the first instance. The comment in AssemblyResolve says its list is published by LoadTaskTypes, so the handler probably reads process-wide data and not instance state. I still need to confirm that before relying on it.

That comment is also why resolution fails today. LoadTaskTypes fills _dependencyPaths but never publishes it, so the resolver finds nothing. After the dependency loop, I store the list in AppDomain data under "dependencyPaths". I only do this when the count is above zero, so an empty pass leaves anything already published in place. I should check that the key matches what AssemblyResolve reads.

Where node plugins are registered, tt_map comes from GetData("task_types") through an as-cast. If nothing set that key, tt_map is null and the later ForEach that uses it fails. I create an empty list and store it straight back, so later readers share the same instance rather than a throwaway copy.

The TaskType built from the template hard-codes CodeLanguage.CSharp, even though a code_lang value is already in scope and probably comes from the template. Using code_lang stores the real language.

Tests should pin down four things. Building two engines leaves exactly one resolver subscribed. A plugin that depends on a side assembly loads after LoadTaskTypes runs. Node plugin registration with no stored "task_types" creates the list and doesn't crash. A template in another language keeps that language on its TaskType.